The voice chat code repeats raw numbers for the sample rate, frame length and packet buffer size in several places. Its names are also confusing: a method parameter called `key`, and a receive path where the network player is called `speaker` while the speaker component is called `output`. This makes the capture and delivery paths hard to read, and it risks the numbers drifting apart if one is edited. I want these values to come from one shared definition and the variables to have clear names. Voice behaviour, the wire format and the rejection rules must not change.

Today the voice manager sizes `receive` and `encoded` as 256-byte arrays and `frame` as 960 floats. It opens the microphone at 48000 Hz, rejects devices whose `frequency` is not 48000, allocates `microphoneFrame` as 960 times the channel count, and builds the `OpusEncoder` at 48000. The speaker component repeats the same 48000 for its streaming clip. None of these literals is tied to the others, even though the encoder, the capture buffer and the playback clip all have to agree. The shared buffer type is the natural owner of these facts. I'll use its `SampleRate`, `FrameSamples` and `MaxPacketBytes` constants everywhere in this file, and in the speaker's `AudioClip.Create`.

The second problem is naming. In `Update` and `Capture` the boolean `key` really means "the V key is held this frame", so I'll rename it `talkHeld`. In `Deliver`, the local called `speaker` is a `CourtyardNetworkPlayer` and the `CourtyardVoiceSpeaker` is called `output`. That reads backwards next to the `speakers` dictionary. I'll name the player `source` and the component `speaker`, and apply the same `speaker` name in `IsSpeaking`, `SetMuted` and `Disconnected`. The speaker class has matching confusion: a local `source` position shadows the `source` AudioSource field, forcing `this.source`. I'll rename the position `mouth` so that `source.spread` refers to the field without qualification.

While I'm here, I'll fold away two temporaries that only add noise. In `Capture`, `stream` and `seq` just copy `talk` and `sequence++` before the call, so I'll pass those directly. In `SendPacket`, `safeSize` is only a cast, so I'll write `(ushort)size` inline. Evaluation order stays the same: `sequence` is still post-incremented once per encoded frame.

The downstream length check compares `reader.Length` against a bare 16. The comment explains that 16 is the sender id plus the 8-byte header. I'd rather express it as `HeaderBytes + 8`, the 8 being the ulong sender id. Before relying on that, I need to confirm that `HeaderBytes` is the 8-byte header and not something else; otherwise the threshold silently changes. The same goes for the buffer constants: they must equal 48000, 960 and 256, or the existing comments go stale. The comment saying the size cannot exceed the 256-byte encode buffer, and so never truncates the ushort, depends on that. The exception text that mentions 48 kHz does too. I'll keep those comments and check them against the constants.

An alternative would be private constants in the manager itself, but the speaker also needs the rate, and the buffer already holds the playback side. One home avoids a second set of numbers. The Opus packet validation elsewhere still uses its own 48000 and 960 literals. I'm leaving that for a separate look rather than widening this change. The related edits elsewhere are cosmetic as well: a variable called `devices` in the settings UI, `payloadLength` in a reader, and a comment fix.

Since this is meant to be behaviour-preserving, a test should pin down the observable contract. A packet of 15 bytes from the host must be counted in `RejectedPackets`, while a well-formed 16-byte-plus-payload one is read. An encoded frame written by `SendPacket` must round-trip through `Read` with the same stream, sequence and size. The encoder input must still be exactly 960 samples at 48 kHz. Muting, unmuting and disconnecting must still find and clear the right speaker by id.